The host networking cmdlet source file no longer builds cleanly against the current utility libraries. The name BaseCmdlet is probably ambiguous now that both base-cmdlet namespaces are imported, and helpers the file relies on appear to have moved to a version-agnostic utilities namespace. The file also carries several imports it no longer uses. It should compile again without changing cmdlet behaviour, and its imports should reflect what it actually depends on.

The file currently imports both EvteTo.VimAutomation.ViCore.Util10Ps.BaseCmdlet and EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet. If a BaseCmdlet type is visible through both, every unqualified reference to BaseCmdlet becomes ambiguous to the compiler, which is probably what breaks the build. Sibling cmdlet files are in the same situation, so I am applying one pattern across them. I will also confirm which extension or helper methods the code calls that now resolve only through EvteTo.VimAutomation.ViCore.Util10Ps.Utils.VersionAgnostic.

I am not dropping the Sdk base-cmdlet import. Other types from it, such as worker classes, are probably still used. Fully qualifying every BaseCmdlet reference in the class body would spread noise through the code. Instead I will add a using alias that binds BaseCmdlet to the ViCore type, which keeps both namespaces available and settles the ambiguity in one place. I still need to check that the ViCore BaseCmdlet is the one these cmdlets were meant to derive from. Then I will add the VersionAgnostic namespace import.

At the same time I will remove imports the file does not use: the Authentication and Inventory type namespaces, Cmdlets.Properties, Commands.Utilities, the VM interop namespace, and Permissions. One check matters here. If any of these namespaces was supplying an extension method, the compiler reports it, so a clean build is the test. Beyond that, the cmdlets' existing tests should pass unchanged, with the same parameter binding and output. Nothing in the cmdlet logic itself should change.